The init request path in the service code is cluttered. It reassigns a local alias of the request's argument list for no purpose and keeps one-use temporaries for the device tag and sign. On failure it returns the bare literal -1 instead of the named error code that the rest of the error handling is moving to. This makes the code harder to read and keeps the codes inconsistent. Tidy it without changing behaviour.

Right now the init request copies requestData.HttpArgs into a local IList named args. It awaits DeviceInfo.GetDeviceTagAsync into a temporary and adds it, then reassigns args to the same list for no reason. It then awaits GetDeviceSignAsync the same way. The alias adds nothing, since every other argument is added straight to requestData.HttpArgs. I'll inline both awaits into the Add calls on requestData.HttpArgs. Ordering is unchanged. The tag is still awaited before the sign is requested, and each is added before the next argument, so the existing comment about sequencing and the catch still holds. A failure in either await still lands in the catch.

In the catch, the result is packaged from Error.Throw(-1). The error table will key its unknown entry on ErrorCode.Unknown, and the Throw fallback will use that too. So I'll pass ErrorCode.Unknown here. This assumes it is an int equal to -1, which the other files will compare against without casts, and that should be checked. Otherwise the failure result would carry a different code. A test should force GetDeviceTagAsync to throw and check two things. The returned InitAsyncResult should hold code -1 with "Unknown error". On success the args should appear in the same order as before.